When the server pushes a new gold balance while the player is in the lobby, nothing checks that the figure reaches the screen. The new amount should appear on the lobby top bar's money label, and also in the user info panel when it is opened.

The lobby top bar tests in this class already start a scripted lobby session with Lobby.Start, wait for UI elements by path, click them and wait for boxes to close. None of them covers a balance change. I want a test that plays back a script in which the server sends a money update. The trace should log the incoming message as "-> 254-1: ushort 4, int 7500". The test then checks that TopBar + "Money/Label" carries label="7500". Waiting on the log line first makes sure the UI assertion runs after the message has arrived, not before.

Checking only the top bar would miss a stale copy of the balance held elsewhere. So the test also clicks the avatar at TopBar + "Symbol/Background" and waits for the Gold field in UI_UserInfo to show 7500. This needs a new script, tests/Game.Tests/Lobby/money.txt, which I still have to write so that it sends that message.